Server and message data is not shared across the app. Every consumer that resolves the server or message repository gets its own separate instance. Changes made in one place, such as adding a server or receiving a message, are therefore not seen elsewhere during the run. Each should hold one shared state for the whole run.

Right now IServerRepository and IMessageRepository are registered with AddTransient, so the container builds a new ServerRepository or MessageRepository on every resolve. The comment says most repositories are transient, so each resolve gets a new instance, while the singletons keep state for the whole run. These two probably keep in-memory collections, such as the server list and received messages, so each consumer ends up with its own divergent copy. IServerSettingRepository and IServiceRepository are already singletons, so switching these two to AddSingleton follows the existing pattern. Moving to scoped lifetimes doesn't fit a single-run app.

As singletons, both need to tolerate concurrent access, and their dependencies still need a look so they don't capture a transient that should stay short-lived. The test project's service setup mirrors this registration and must change the same way. A test should resolve each interface twice and assert it gets the same instance, and that state written through one resolve is visible through another.